The mount dialog shows the selected mount's name, level and active stage. It does not tell the player how many of the item needed to unlock that mount they hold, measured against how many the unlock asks for. Players have to leave the dialog and check their bag to find out whether they can unlock it. The mount panel should show a held/needed count for the selected mount's unlock item. The count should update whenever the selection changes. It should be blank when the mount needs no unlock item.

Right now `RefreshItemNum` has an empty body. `Select` sets the name, level and stage labels from the host's mount data and then stops, and it does not record which mount is selected. So there is nothing to show an item count with, and nothing that says which mount the count belongs to. I'll add a `_itemNumLabel` field and a stored `mSelectMountID`. `Select` will set the ID after its early-return guard and then call `RefreshItemNum` at the end. Keeping the ID on the dialog, and not passing it as an argument, means other code can call the public `RefreshItemNum` when the pack changes without knowing the selection. That caller probably has to be wired elsewhere, and I still need to look at that.

`RefreshItemNum` reads the mount's config through `UEDataUtil.GetMountConfig` and uses only the first entry of `unlock_req_item`. It shows the count the host holds from `UEHostPackSet.GetItemNum`, then "/", then `unlock_req_item_num`. The edge cases are a missing label, a missing config, a null or empty requirement array, or an item tid of zero. The label is cleared in every one of those cases except the missing label, where the method just returns. A missing pack set counts as zero held, so the player still sees what is needed.

Other mount work going on now includes the viewport model preview, which is a separate piece. I'm not comparing held against needed to colour the label, only showing both numbers. A test should select a mount with an unlock item and check the "held/needed" text. It should also check the label is blank when the mount has no requirement, and that selecting another mount replaces the count.